When a Template is built with the constructor that takes an annotation stream, the annotation is silently dropped, and saving that Template stores a null annotation. Even when a stream is supplied, a stream that has already been read or positioned can be saved incomplete or zero-padded. Saved annotations should always contain the stream's full contents.

The Template constructor that takes id, data, id_paciente, anotacao_file, layout_id and descricao sets every property except Anotacao_File. The doc comment even says so: the argument is ignored, so any insert or update built from that object writes a null annotation. The fix is to assign anotacao_file to Anotacao_File like the other fields, and to correct the summary comment so it no longer describes the old behaviour.

The save path has a second problem. It sizes a MemoryStream to Anotacao_File.Length and then calls Read from the stream's current position. A caller who has just written into a MemoryStream, or already read it once, leaves the position at the end. The buffer then holds only zeros. Resetting Position to 0 before the Read is the smallest change, and it matches the buffer being sized to the full length. It does assume the stream can seek. A non-seekable stream would also fail on Length, so this adds no new limit. I am deliberately not fixing the short single Read or the Convert.ToInt32 overflow at 2 GB, and the comment should keep naming both. Tests should check that the constructor keeps the stream, and that saving a stream positioned at its end still writes the complete bytes.